The Tekla import library no longer compiles. The Update import and reinforcement code refers to enum members that do not exist, among them HandleModified.ImportNew, HandleMissing.Signal, Importable.UnidentifiedElements, Importable.Column and WorkflowElementType.Region. The Importable and ChangeType enums are also declared in more than one place, and one of those copies has different members. Please make the library build again against a single definition of each enum, and keep the current behaviour: accepted modifications are applied, linear reinforcement is grouped the same way, and older workflow files still load.

In the Update import, the code decides what to rewrite from the user's choice per importable and per change type. The spring-characteristics branch for supports, the profile end-point fix and the per-change loop all test for HandleModified.ImportNew. The missing-element switch has a case for HandleMissing.Signal. The reinforcement grouping checks reinforcement.ElemType against Importable.Beams. The workflow reader maps the old boolean to WorkflowElementType.Region. None of these names match the enums the project declares now, so nothing here builds.

The cause is duplicate and drifting enum declarations. Importable is declared once with Columns, Beams, Walls, SlabsAndPlates, Supports, Reinforcement and Other, and again with just Linear and Surface. ChangeType has its own copy next to ChangeTypeExtensions. I will drop both local Importable copies and the local ChangeType copy so that each enum has one declaration. That declaration probably sits in a shared place, and I still need to check it has every member the code uses. Then I will point each call site at a member that exists. ImportNew becomes HandleModified.Accept, because "accept the new value" is what those branches mean. UnidentifiedElements becomes Importable.Other. The element constructors use the plural members: Columns and Beams for linear elements, SlabsAndPlates for plates. The comment above the supports branch still says ImportNew, so I should reword it to match.

The reinforcement checks are a type confusion, not a rename. ElemType goes straight into the UsefulReinforcementImport constructor next to an element index, so it is an element-kind value and not an Importable. The test that means "this reinforcement sits on a bar" should therefore be ElementType.Linear. I prefer this to adding a Beams-like member to another enum, because a column is linear too, and the two-point bar handling, the repeated-position pruning and the linear branch at placement should all treat it that way. I need to confirm that ElementType.Linear covers both columns and beams, as the intent suggests.

For the missing-element switch, I will remove the Signal case instead of adding a Signal member. It only did break, the same as Keep. Before I rely on that, I need to look at the switch's default branch, so that a value that used to reach Signal does not now reach something that throws or removes parts.

The workflow reader needs care because it deals with file compatibility. Files before version 6 store a bool: true for Member, false for the surface kind. The region loader finds its GUID by comparing (int)elemType with (int)WorkflowElementType.Domain. Domain must be the member that means a surface element, and its integer value must match what newer files write for that kind, or First will throw when it finds no match. I will check the declared order of WorkflowElementType for this.

Other pieces need to land at the same time. ModelPart and AnalPart carry ImportableType and ChangeTypes for the Update comparison. Profile subtypes get their own enum whose values must equal Tekla's ProfileItemSubTypeEnum, since the two are compared as integers. The version enum gets aliases. The first test is simply that the build succeeds. Beyond that, a test should load a workflow file older than version 6 holding one region element and check that it gets its GUID. Another should check that a two-point bar reinforcement on a linear element gets its own group. A third should check that an accepted profile change on a beam actually rewrites the profile, while a rejected one leaves it alone.